When the timesheet runs under Mono, pressing Ctrl shortcuts such as Ctrl+Z while the grid has focus opens a cell editor instead of reaching the menu command. Ending an edit by moving focus out of the grid can also break the grid, because the resort happens while the grid is still moving its current cell. Both need to behave as they do on .NET.

There are two Mono-specific problems with TimeSheetDataGrid. First, Mono begins a cell edit on keystrokes carrying Ctrl, so Ctrl+Z starts editing the cell rather than triggering undo from the menu. The simplest guard is a CellBeginEdit handler that sets e.Cancel when Control.ModifierKeys includes Keys.Control. A mouse-initiated edit with Ctrl held would also be cancelled. That seems acceptable, though it still needs a check against any existing Ctrl+click behaviour. Filtering keys in ProcessCmdKey is another option, but cancelling the edit covers every path that leads into editing.

Second, data_grid_endEditing calls resortIfDirtyRelativeToSort synchronously when the grid is not focused. Under Mono, CellEndEdit fires while the grid is in the middle of changing its current cell, and resorting rows at that moment corrupts that move. I'll defer the call with BeginInvoke and a MethodInvoker so it runs after the grid finishes. The resort then happens one message later, and the dirtyRelativeToSort flag should still be accurate at that point. A test should cover Ctrl+Z not entering edit mode, and an edit ending by focus loss leaving rows sorted with no exception.